The same regex that strips the "av:" prefix from element and attribute names before deserialization is copied inline at several call sites in the Valdeto.Mig.Utilites code. That makes it easy for the copies to drift apart. The stripping logic should live in one place, and behaviour should stay exactly the same.

Right now each deserialization path takes xDoc.OuterXml and runs a regex over it: (</?|\s)av:(?=[^<>]*>), replaced with "$1". It drops "av:" when it follows an opening or closing tag bracket or whitespace, but only if a ">" comes before any "<". So the change applies to names inside a tag, while text content stays untouched. In one file the call comes with a comment explaining this; the others have nothing. I'll move the call into a private static helper, ClearPrefix, add using System.Text.RegularExpressions, and give the helper a summary comment. In this file, the existing call site uses the helper.

The other file has two call sites with the identical pattern, and both should also call ClearPrefix. That probably means a partial class or a matching helper there, which still needs a check. The pattern itself must not change.

A test should pin down that prefixed element and attribute names get stripped, and that "av:" inside text or attribute values survives. One caveat: a value containing " av:" followed later by ">" would also get stripped, so a test should probably record that quirk.